The anchor recompute loop handles "the entry after a started, unlocked entry is forced on" through a separate inner path. That path copies the checksum and offset assignment and moves the loop index by hand. Any later change to how offsets are assigned has to be made twice, and the two copies can drift apart. I want every entry to go through one pass, with the same results: the same relay states, the same offsets, and a forced entry still does not force the one after it.

Today each entry's relay is set from the schedule switch, and then its checksum is set. An entry built with 0xFFFF is written as 0. Every other entry gets the running usPosition, which grows by GetCategory() only when the entry IsActive(). If the entry ends up with GetRelay() true and is not locked, the loop stores it and advances i. It breaks if that reaches GetAnchorCount(). Otherwise it loads the next entry, forces its relay on and repeats the whole checksum and offset block for it. It then falls through to the normal store and increment, so the forced entry is never checked for forcing a third one.

I want to replace the lookahead with a carried flag, bForceNext. The switch runs for every entry as usual, and right after it, if the flag is set, the relay is forced to true. The single checksum block then handles both cases. At the end of each pass the flag becomes !bForceNext && GetRelay() && !GetLocked(). The negation keeps the old rule that a forced entry forces nothing further. When the triggering entry is the last one, the loop simply ends with the flag set, which matches the old early break. The remaining difference is that a forced entry now runs through the switch before being overridden. That only matters if some switch case does more than call SetRelay, and I still need to check that.

A test should cover a started, unlocked entry followed by one whose schedule says off: the second must end up on, with the same offset as before. Three consecutive started, unlocked entries must force only the second. A locked entry must force nothing. The last entry must not run past the count. Offsets must match the old results, including entries carrying 0xFFFF.